The setters for accepted domains, perimeter IPs and the EDT not-perimeter SMTP setting only log a trace line when they fail, so callers believe the save worked. Failures should reach the caller. Reading accepted domains should also not fail when a domain repeats.

Each of SetAcceptedDomain, SetPerimeterIPs and SetEDTNotperimetersmtp wraps its work in a catch that writes "error: ... exception" to Trace under CATEGORY and then returns normally. Any UI or caller has no way to tell that the configuration was not written. I keep the trace line and rethrow with a bare throw, which keeps the original stack trace. I prefer that to a bool return or a new wrapper exception, because callers already handle exceptions and the signatures stay the same. Callers of these setters probably need a look to make sure they catch and report the error.

In GetAcceptedDomain, StringDictionary.Add throws if GetLocalDomains returns the same domain twice. StringDictionary keys are case-insensitive, so domains that differ only in case probably count as duplicates too. When that happens the catch swallows the error and the dictionary comes back partly filled. Assigning through the indexer makes duplicates harmless. A test should check that a failing setter throws, and that duplicate domains come back as one entry.